The update checker has its server address hard-coded. The account verification request and every download of an update description file (MultiDoc for x64 and x86, the MultiDoc help, BatiC, ValneNia for x64 and x86, BimEstim for x64 and x86) point at one fixed host. If that host moves, or we want to point a test install at a staging server, we must rebuild and redeploy. The update site's base address should be set in the application configuration. With the shipped default, the checker should behave exactly as it does today.

Today this module builds every update-related address from a literal string. The verification step creates a `WebRequest` for `Maj_Multidoc_Verification.php` under `/2015/scripts` and POSTs the escaped login and password. Later, the code picks a `.config` file under `/2015/downloads` for the current product. For MultiDoc, ValneNia and BimEstim the choice depends on `Environment.Is64BitProcess`. The code opens each file with `webClient.OpenRead` and passes the stream to `LectureConfig`. All of these literals repeat the same scheme and host, so moving the server means editing every one and rebuilding.

My plan is to take the host out of every literal and prefix each remaining path with an application setting, `My.Settings.SiteMaJ`. The path parts stay exactly as they are: `/2015/scripts/...`, `/2015/downloads/...`, and the file names with their `_x64`/`_x86` suffixes. The same kind of work is happening in the related code. The AutoUpdate download base reads `SiteUpdates`, the "more information" links read `SiteEditeur`, and the main form reads `SiteEditeurLogiciels`. Those are different hosts, so I keep one setting per host rather than folding them into one value. A module-level constant would remove the repetition, but it would still need a rebuild to change, which defeats the point. A setting can be overridden in the deployed config file.

The setting has to exist in the project settings with a default equal to the current base address, so an untouched install calls the same URLs as before. I still need to check whether it should be application-scoped or user-scoped. Application scope seems right, since this is deployment configuration and not a per-user preference. I also need to check whether the setting is declared alongside the others or is still missing.

The main edge case is the form of the value. Every path I append starts with "/", so the setting must not end with a slash. Otherwise the URLs get a double slash, which some servers may not treat the same way. I'll make that clear in the setting's description. An empty or malformed value produces a relative or invalid URI. Inside the Try blocks around the MultiDoc, help, BatiC and ValneNia downloads, that failure is swallowed silently. That is the current behaviour for network errors too, but it would hide a configuration mistake. The BimEstim branch has no local Try around `OpenRead`, and I can't assume the verification request has one either. I still need to look at what handles exceptions there. A bad value probably surfaces as an exception from `WebRequest.Create` or `OpenRead`.

Nothing else about the flow changes. The credential handling, the proxy assignment when `g_UseProxy` is set, the POST body, the architecture test and the `tLogiciel` passed to `LectureConfig` all stay as they are. Only the address prefix moves. I should also check the rest of this module for other literal references to the same host that belong under the same setting.

A test should pin down that, with the default setting, every built URL is character-for-character identical to the old literal. That covers both architecture branches for MultiDoc, ValneNia and BimEstim, plus the help, BatiC and verification addresses. With an overridden value, every request should go to the new host while the paths stay the same. It would also help to assert that a value with a trailing slash is either rejected or normalised, whichever behaviour we decide on.